The progress graph code that fills in node cards and places edge eyes and labels uses locals with meaningless names such as num2, num3, num9 and num12, and a loop variable called list2. Comments already explain what each value is, but readers have to match those comments to opaque names to follow the arithmetic. This makes the partition fractions, time shares and label geometry hard to review or change safely. Give these locals names that say what they hold. What the graph shows must stay exactly the same.

Three places in this file use locals whose names carry no meaning. When a folded node id is removed, the loop strips it from every fold layer using a variable called list2, then drops empty layers. When a card is filled, num9 holds the partition total, floored at 1, and is divided into the done, active and failed counts. num12 holds elapsed milliseconds, floored at 1.0, and every CPU, IO and sleep share is divided by it and capped at 1. In link layout, num2 counts the siblings that share a parent, num3 is a sign of -1 or 1 taken from parentAtLowerPosition, num4 is the label distance of 40 or 52, and num5 and num6 are the resulting label X or Y. The comments next to each one already say what it is. The names just don't.

Nothing is broken. The cost is that to read the eye-position expression you have to keep in your head that num2 is a sibling count and num3 is a direction. The sibling-dependent choices also flip the comparison between num2 <= 1 and num2 > 1 from one line to the next. Other classes in this namespace are getting the same treatment, with field names like dla, dmk and dmi becoming names that describe their role. So I'm doing this file in the same spirit.

I'll use foldLayer, partitionsTotal, elapsedMs, siblingCount, direction, labelOffset, labelX and labelY. I thought about pulling the link geometry into helper methods or named constants for 22, 14, 40, 52 and 16. That would change the structure, though, and make it harder to confirm the behaviour is the same. A rename alone lets a reviewer check each line against the one before it. I'll also leave card2 alone for now. Its role shows from context as the other card of the link, and renaming it would reach further into the method.

Collisions are the main risk. partitionsTotal and elapsedMs differ from node.PartitionsTotal and node.ElapsedMs only in case and are accessed through node, so there's no clash. Still, I need to check the enclosing methods for other locals or lambda parameters with these names, especially direction and labelX/labelY in the layout loop. C# rejects a local that shadows another in an enclosing scope, so a clash would at least fail to compile rather than change behaviour quietly. The RemoveAll lambda's parameter is named list, which doesn't conflict with foldLayer. Every use has to be renamed, including the (double) casts in the fraction lines and the nested conditionals in EyePosition.

Behaviour has to stay the same in every case. A partition total of 0 still divides by 1, so all three fractions come out 0. An elapsed time of 0 still divides by 1.0. A share above the elapsed time still caps at 1.0, for example 1,500 ms of CPU in 1,000 ms. With one sibling, the eye sits 22 units back from Target and the label 52. With several, they sit 14 and 40 units from Source, and the label card switches from card2 to card. In the beside layout the label Y stays at the label card's Y minus 16.

A test should pin those numbers down. It would build a snapshot with a lone child and a parent with two children in both layout orientations, and assert the EyePosition and LabelPosition values. It would also cover a node with zero partitions and zero elapsed time, and one with CPU time above elapsed time, and assert the fractions. Fold, unfold and fold again should also leave no empty layers. If such assertions already exist, they should pass without any change.